Saving a geo mark fails when the GNM class, GNM rank or geo state combo box is left blank or cleared. An empty value should be stored as null in the record, the same as no selection, and not cause a conversion error. The same fix is needed in both mark-editing forms.

Right now, each of cmbGNM_CLASS, cmbGNM_RANK and cmbGeoState is checked only for EditValue being null. If the value is not null, it goes straight into Convert.ToInt32. A cleared combo can probably hold an empty string rather than null. Convert.ToInt32 on an empty string throws a format error, so the save never reaches SetGNM_CLASSNull, SetGNM_RANKNull or SetSTATENull. I'll widen each condition so that it also requires EditValue.ToString() to be non-empty before converting. Null and empty then both fall through to the Set...Null branch. A DBNull value should also end up there, because its ToString() is empty.

I'm choosing this over int.TryParse because it keeps the current else branches and their meaning unchanged. A value that is non-empty but not a number would still throw, as it does now. The second form that edits marks has the same three checks, so it needs the identical change. Tests should cover null, an empty string and a valid id for each combo, and confirm the matching column is set to null or holds the integer.